In mission GE04, once both the front and the platoons are wiped out, the commander's final line "ge04_cmdr08" can be started again every second until a chatter ends and clears the final-words state. It should play only once, so the ending isn't spammed or restarted.

Right now the check in GE04 fires whenever frontWiped and platoonsWiped are both true. Both flags stay true once set, so the only thing that would stop a repeat is finalWords, and that is cleared only when a chatter ends. It isn't checked in the condition anyway. So every second the condition holds, finalWords is set again and MissionChatter is called again with "ge04_cmdr08".

Guarding on finalWords itself won't work, because a chatter ending clears it and the condition would pass again. I'll add a separate one-shot bool, finalWordsStarted, that defaults to false, is set when the chatter starts, and is never reset. finalWords keeps its current meaning for the end-of-game logic that reads it. A test should hold both wipe flags true across many seconds and across a chatter ending, and check that "ge04_cmdr08" is started exactly once.